Undoing a move does not bring back chocolate that the move broke. After pressing undo, the board's puddings and the move count are restored, but the chocolate under a pudding stays gone. Undo should put the board back exactly as it was before the move, chocolate included.

In SetAllChangeForUndo, the undo manager calls mPP_GamePuddingSetter.ResetBlocks() to clear the old pudding objects before fresh ones are spawned from the saved Data_Undo. It then restores the target counts. That reset probably takes the chocolate layer down too, and nothing puts it back. So chocolate that the move broke, or anything the reset swept away, is missing after undo. The fix I'm going for is to rebuild the chocolate positions from the restored data straight after ResetBlocks, in the same place where every cell is rebuilt, rather than trying to patch single chocolate tiles after the fact. I still need to check that the undo data actually carries chocolate positions for RestoreChocolatePos to read.

The existing undo test in Game.Tests is the one to extend. I'll seed chocolate under the red pudding at (0, 0) by overwriting the first two characters of board_data with "11". Then I'll drag from (0,0) through (2,0), as the test already does. After the move, Board/ChocolateCanvas should hold no chocolate. After "key S", it should show Chocolate_1 at the position of cell (0, 0), which is @-264,-380. The existing checks on the move count and label stay as they are.